The NF-e form takes the operator's name from a bare `sUser` in three places: when it logs that the user confirmed cancelling a note not found in the system, when it fills the user for a cancellation, and when it fills the user for an inutilização. That name should clearly be the logged-in user held in `ProPublicas`, as the rest of the project now uses. The form must build cleanly, and these fiscal operations and their occurrence records must carry the right operator.

There are three spots in FormNfe. The first is the `Registra_Ocor` call with occurrence type "7", made when the user confirms cancelling a note that is not found in the system. The second sets `oNotaAux.sUsuario` before a cancellation. The third sets `oNotaAux.sUsuario` under the `Inutilizar` label. The `Inutilizar` label is reached by falling through once a range is confirmed, or by GoTo from the single-number checks. All three pass the unqualified `sUser`. The same use appears in FuncaoClass for the TEF occurrence and `sUsuario`, now qualified as `ProPublicas.sUser`. That suggests the bare name probably no longer resolves on its own, or resolves ambiguously. It still needs a look whether another `sUser` is in scope.

I could add an import or a local alias property so the bare name keeps working. But an alias hides where the value lives and could pick up the wrong variable later. Writing `ProPublicas.sUser` at each use is explicit, and it matches the qualification used in FuncaoClass. So I qualify the three references. Everything else in these calls stays as it is: the message text, `sCodLoja`, the "7" type, `.Connection`, and the other `oNotaAux` fields such as `sCodOperacao = "X"` for inutilização.

I also need to check whether FormNfe has any other unqualified `sUser` that I haven't found. A check should cover three paths and confirm each records the logged-in operator. First, cancelling a number not found in the system, where the occurrence row carries the user. Second, a normal confirmed cancellation, through `oNotaAux.sUsuario`. Third, inutilização, both for a confirmed range and for a single number reached by GoTo.